The "no external device" choice for external device communication carries a "default" name, which wrongly suggests a fallback protocol. It really means communication is turned off. The value should be named for what it means, and every comparison should keep giving the same results.

The method that compares the back-end communication drivers with the project settings treats the EX_DEFAULT member of eExternalDeviceCommunication as "no device". When device1 is that value, it returns false whatever device2 is. When device1 is set and device2 is not, it returns true. Otherwise it compares the Protocol of backCommunicationDriverCDCList[(int)device1 - 1] with that of projectSettingCDC.LstCommunicationDriver[(int)device2 - 1]. Because of short-circuiting, the lists are only indexed when both values are non-"no device". So the "no device" member probably has to stay at numeric value 0, or the minus-one indexing breaks.

I am renaming the member in the enum to DISABLED and updating every reference, including the ones in other files. I keep its position and value rather than renumbering, so the indexing and any saved settings still line up. The comments here still say "default" and should say "disabled" too. Any UI text or serialized names that use the old identifier still need a look. A test should cover all four set/unset combinations and a pair with differing protocols, and confirm the results have not changed.